While the installer or uninstaller is running, the user can still close the installer window, which breaks off the job partway and may leave the system half-changed. The window should refuse to close until the job has finished, and close normally again afterwards.

In Finish, the install branch moves to the progress page and awaits ObriniaInstaller.InstallAsync(). The uninstall branch moves on and awaits Uninstaller.StartUninstall(true) on Task.Run. Nothing stops the window from closing during either await. InstallState.WindowClosing already looks like a hook that the window's closing path consults. It takes a force flag and returns a bool. I still need to confirm that a false return cancels the close, and how force is passed in.

I set the hook at the very top of Finish, before NextPage and before the branch, so no close can slip in between showing the progress page and starting the job. The hook returns false whatever force is. I reset it to null in each branch right after its await, before the page check and before the Close button appears. That way both the install and the uninstall paths release the lock. A test should show that a close request is refused while each job runs, and that the window closes once the job has ended, for both the success and failure results of an install.